When loading this CRM form fails, handling the error can itself go wrong. It can trip over a wait form that was never created or has already been disposed. In the other load path, a failure leaves the wait form on screen behind the error message. Any load failure should close the wait form, if there is one, exactly once, then show the "Fejl i load" message cleanly.

Today the first catch block in the load code always calls settext1, CloseWaitForm(1000) and Dispose on _runWaitForm. It assumes the field holds a live wait form. If the exception happens before the wait form is created, or after the success path has already closed and disposed it, the handler hits a null reference or a disposed object. That replaces the real "Fejl i load" message with a second failure. The success path disposes the form but leaves the field pointing at it, so later code can't tell that it is gone. The later catch around line 330 shows the message but never closes the wait form at all, so it probably stays on screen.

I'll go with the field itself as the marker: set _runWaitForm to null every time it is disposed, and guard each cleanup with a null check. That is simpler than adding a separate "is open" flag. The second catch gets the same guarded close-and-dispose before its message box. A test should cover an exception thrown before the wait form exists, an exception thrown after a successful load has disposed it, and a failure in the second path. In each case the error message should still appear and the wait form should be gone.